The enum catalogue holds several overlapping authorisation enums, such as AuthorisationStatusEnum, AuthOptionsEnum and SBAuthorisationStatus, that describe the same idea with different members and implicit values. The fixed-deposit extension, account-number-change and due-date-change pass/reject routines still mark records and write change history with AuthorisationStatusEnum. Because its members have no explicit values, the "authorised" status they store and log may not match what the rest of the system treats as authorised. These routines should record the same authorised and unauthorised values the rest of the code uses, so the redundant enums can be retired.

Each of the three routines in this partial class follows the same pattern. PassRejectExtension and PassRejectDueDateChange load the record with GetRecordByAuto, then set ExtensionAuthorised and ExtensionSupervisor. PassRejectAcNoChange sets Authorised and Supervisor instead. On Pass, each routine calls InsertUpdateRecord with AuthoriseRecord, writes change history, and updates the deposit. On Reject, it overwrites the status with 9, saves, and writes change history with 0 and pnAuto in swapped slots. The flag and the history status come from AuthorisationStatusEnum: AuthorisationComplete on pass, AuthorisationRejected on reject.

AuthorisationStatusEnum declares AuthorisationComplete and AuthorisationRejected with no explicit values, so they evaluate to 0 and 1. That means a passed extension or due date change currently stores 0 in the authorised field and logs 0 as "complete". Other enums in the catalogue treat 0 as unauthorised; TransactionAuthoriseEnum, for example, now declares UnAuthorised = 0 and Authorised = 1. The enum catalogue is being pruned of duplicates like this one, AuthOptionsEnum, AuthorisedStatusEnum, SBAuthorisationStatus and CBSAuthorisationEnum, so this file has to move to a surviving enum or it will stop compiling.

I am switching to AuthorisedEnum: Authorised on pass and UnAuthorised on reject, for both the record flag and the UpdateChangeHistory status argument. Another routine in this same class already sets Authorised from the pass/reject outcome, and that one moves to AuthorisedEnum.Authorised too. The daily-transaction and limit-account code is moving to AuthorisedEnum as well. Keeping AuthorisationStatusEnum and just giving it explicit values would be smaller, but it leaves two enums for one concept that can drift again. The rate-change routine passes TransactionPassRejectEnum.Pass/Reject to UpdateChangeHistory, and I considered that here. But in these routines the same status feeds both the record field and the history, so one enum is cleaner. I still need to check AuthorisedEnum's numeric values, which are probably 1 and 0, and confirm that UpdateChangeHistory and any reports reading the change-history table expect those.

The reject path deliberately stays as it is. The fields are set to Authorised first and then overwritten with 9 before saving. InsertUpdateRecord is still called with TransactionPassRejectEnum.Pass, and the auto number still goes into the second numeric slot rather than the first. Only the status value passed to UpdateChangeHistory changes, from AuthorisationRejected to UnAuthorised. Receipts, UpdateDetailsInDeposit, UpdateDetailsInDepositForAcNoChange and UpdateDetailsForDueDateChange run only on the pass path and are untouched.

Beyond this file, every remaining use of the removed enums has to be migrated. The others file shows some of these: AuthorisedStatusEnum.enuNoAuthorisation and SBAuthorisationStatus in uDailyTransactions, AuthOptionsEnum in the rate-change routine, and eStatus and eAuthorised in bLimitAccount. A project-wide build will surface the rest. Stored rows already written with 0 for "complete" by these routines may need a look, but that is a data question, separate from this code.

A test should pin down the values written on each path. On pass, ExtensionAuthorised (or Authorised, for the account-number change) should equal AuthorisedEnum.Authorised, the supervisor should be pnSpr, and UpdateChangeHistory should receive AuthorisedEnum.Authorised with pnAuto in the first slot and 0 in the second. On reject, the field should be 9, the history status should be AuthorisedEnum.UnAuthorised, and the slots should be 0 then pnAuto. It should also check that the deposit-detail updates run only on pass.